The loading screen and resource-loading code are full of explicit casts that do nothing. Every image pulled from a `ResourceManager`'s `img` collection is wrapped in `(Image)`, and integer sizes passed to `FillRect` are wrapped in `(float)`. The same clutter of `(int)`, `(long)` and `(float)` casts appears in the other drawing and UI code. It makes the code harder to read and hides which conversions actually matter. I want these no-op casts gone so the code says only what it needs to, with no change at all to what is drawn or loaded.

Today, right after each `.dat` file is read, the form copies entries out of `ResourceManager.img` into static or instance image fields. There are dozens of these: `imgBririlin`, `imgMain`, `imgCursorNo`, `GameForm.imgComTouch_`, `imgBar`, `imgPushButton`, `imgVoltage`, the `MyFormBase.imgHuman` loop, `imgSukauto`, `imgLiveHuman`, the long run from `resOther_`, and `imgTitle`. Each assignment carries an `(Image)` cast. The loading-screen paint code also fills the background, the 240×240 panel and the progress gauge with `FillRect`, casting int arguments to float by hand.

These casts have no effect. I expect `img` to be exposed with `Image` as its element type, because the same cast comes out of `DrawNumImage` elsewhere with `Image img = this.resNum_.img[id]`. If that holds, the `(Image)` is a cast from a type to itself. I still need to confirm the declared type of `img` before relying on it. If it were an object-typed collection, removing the cast would not compile, and the fix would belong in `ResourceManager` rather than here.

The `(float)` casts are redundant too. `FillRect` is already called with float literals such as `0f` and `4f`, so the float overload is in play. C# converts `int` to `float` implicitly, so the compiler does the same conversion without the cast.

The gauge width needs a closer look. The current form is `(float)(this.loadCnt_ * 60 / this.loadMax_)`, and the cast sits outside the parentheses. The integer multiply and divide already happen first, and only the truncated result becomes a float. Dropping the cast leaves the expression as an integer division promoted to float, so the bar still grows in the same whole-pixel steps. I am deliberately not "improving" this into float arithmetic, because that would change the drawing. I am also not adding any guard around `loadMax_`, because this is a readability cleanup and not a behaviour change.

`GetGameWidth()` and `GetGameHeight()` already feed `SetOrigin` and integer arithmetic without casts in the unchanged lines. That is consistent with them returning `int`, which is why the float casts around them in the background fill can go as well.

The same pattern runs through other files, and the cleanup should be applied evenly there. That covers `(int)` around the `view_` size arithmetic and the `TimeDay` divisions. It covers `(long)` on arguments to `LT` and `Unit`, and `(int)` around `Graphics.RIGHT`/`CENTER` and `ZyuminGraph`/`HumanFire` values. In the `(long)` cases I have to check that an overload still binds to the intended signature, for example that `LT` and `Unit` accept the narrower type through implicit widening. I also have to check that no `(int)` was truncating a real non-integer value; the `TimeDay` casts are only safe to drop if `TimeDay` is an integer type. Any cast that is actually doing a narrowing or overload-selecting job stays.

Verification is mostly the compiler plus visual equivalence. The project has to build with no new errors or ambiguous-overload warnings. On screen, the loading panel still needs to be centred at `(GetGameWidth() - 240) / 2`, with the logo at 44,94. The gauge has to reach the same widths for given `loadCnt_`/`loadMax_` pairs, for example the same truncated value at midpoint and 60 at completion. The images bound after `LoadResource` should be the same objects as before at each index, including slot 16 onward in `resOther_`, where index 15 is skipped.